The single document written by the `export_docs` MCP verb should be self-contained. Its interface member tables currently come from the multi-page markdown report and probably carry relative links like `](./…)` to report pages that do not exist beside the exported file, so readers hit dead links. Member tables should show plain cells, with nested struct members still visibly indented.

The docs exporter in JalroLin.Core.Analysis builds each block's interface table by calling Reporting.MarkdownReport.AppendMembers, which is internal so this file can reach it. That helper serves the multi-page report. It most likely turns a type such as "UDT_Motor" into a relative link to that type's page, which is correct there but broken in a single exported file. Adding a "no links" flag to the report helper would mix two output styles in one place. Instead I'll give this file its own small recursive writer. It uses the local Cell escaping for name, type, start_value and comment, and indents nested rows with two non-breaking spaces per depth level, because ordinary spaces collapse in markdown cells. It treats a missing members array as empty, so leaf members end the recursion. With no outside callers left, AppendMembers can drop to private.

A test should scan an FB with a UDT-typed member and a Struct holding a nested member, then run export_docs. It should check that the type cell reads plain "UDT_Motor" in quotes, that no "](./" appears anywhere, and that the nested Speed row starts with two non-breaking spaces.